When jumping from an item to the auction house's sale page while the sale panel is already loaded, the chosen item's sell tip does not appear and the matching bag tab is not selected. The item should pop up every time, whether or not the panel was loaded before.

Right now the jump method sets m_bIsJumpSaleUI, then calls SwitchPanelActive(1), and only afterwards stores vItem and eType in targetItem and targetType. The existing comment already admits the flaw. If panel 2 is already loaded, InitPageOfCommond does not run again. The branch inside SwitchPanelActive for a loaded panel only calls GetUserStall, so the stored item is never consumed and stays pending until something else happens. That matches the symptom: a jump onto an already loaded panel silently shows the page with no item tip.

My fix is to store targetItem and targetType before the switch. In the HasLoadPanel(2) branch, when targetItem is non-null, I fire Event_SelectAuctionBagByType with targetType, call ToPopAuctionItemTip, and clear targetItem so the tip does not show again on a later switch. I keep the init path for the first load. A test should cover jumping twice in a row, and plain tab switches with no pending item, where no tip should appear.